The test cases still refer to old enum members such as Phase_Type.ID_phase, Units.Sec and Units.Seconds. Phase kinds, time units and message types are now named in a single descriptive scheme, so test cases written against the old names no longer line up with it. This test should look up the identification and configuration phase and report the ADT/1e packet time under the current naming. Its behaviour should stay the same.

Right now this test asks GetExpectedQIphase for Phase_Type.ID_phase. When a phase comes back, it looks for the illegal packet, maps its index and timing, and marks the child result PASS. The description reads "Tester sent ADT/1e packet at" followed by the start time, formatted with Units.Sec. The enums have moved to one naming scheme. Identification and configuration are now a single Phase_Type.Identification_And_Configuration_Phase, and the seconds unit is Units.SECONDS. Sibling test cases have used ID_phase, Identification_phase, Configuration_phase, Sec and Seconds, so I'm pointing every one of them at the same members.

This is a rename only. Apart from the phase kind, the phase lookup arguments, the null check and the absence-check fallback all stay as they are. The description text keeps its wording, and only the unit argument changes. One thing I can't yet rule out: because identification and configuration are now one phase kind, the lookup could match a different phase instance than before. I'll check that before trusting it. The sibling files need the same edit, and so do any other users of the old names. A test should feed in a capture that has the phase and the ADT/1e packet and expect PASS with a seconds-formatted start time. It should also feed in a capture with no such phase and expect the absence check to run.